The archive-log script node in Miberia.Ora.Script.Ast reports an element kind that no longer matches the shared ElementKind naming, and its file carries imports it doesn't use. It should report the kind name the rest of the AST now expects, and build cleanly without the dead usings.

Right now GetElementKind on this node returns Miberia.AnsiSql.AST.ElementKind.ArchiveLogCommand. The element kinds are being normalized across the Ora script and SQL nodes. Prompt, Set and Remark are moving off OrasElementKinds onto plain ElementKind members, and another node now reports CreateTypeBody instead of Method. Given that, this node should return ElementKind.ArchiveLog. I should still check that the enum actually defines ArchiveLog and whether ArchiveLogCommand is kept or dropped. I also need to find every switch, visitor or serializer that matches on the old name, because a kind mismatch there fails quietly rather than at compile time.

While I'm in the file, the Zenletia.Common.Collections, Zenletia.Common.Diagnostics and Miberia.Ora.Sql.Ast.Tools usings look unused, so I'll drop them. The build will confirm that. A test should assert that an instance of this node returns ElementKind.ArchiveLog, and that anything dispatching on the kind still reaches this node.